On the vendor form, clicking Edit, changing a field such as the last name, and then pressing Cancel does not bring the old value back when the app runs on Mono. The edited text stays in the row. Cancel should restore the record as it was before Edit, so that users can throw away unwanted changes.

Right now btnEditV_Click only calls SetState("Edit"). Cancel is presumably meant to drop the pending edit on the current row through the vendorManager binding. Under Mono the text box bindings push typed values into the DataRowView without ever starting an edit on it, so there is nothing for Cancel to drop. The change goes straight into the row and Cancel leaves it there. The fix is to call BeginEdit explicitly on the current DataRowView when Edit is pressed. I guard it with vendorManager.Count > 0 because Current throws when the table is empty.

The txtID binding also needs a look. It is bound to vendorID with the default update mode, so it would write back into the key column. I'm setting that binding to DataSourceUpdateMode.Never, with formatting off, so the ID stays read-only while the row is being edited. A test should cover two vendors: delete one, edit the remaining one's last name, and cancel. The form should show "Brown" again, and after closing the form the database should hold only "Brown Bea".